Many comments on the test methods in this test project open with short journey codes such as "J18:", "J26 + J18:" or "J5-J12:". Those codes point to a numbering that nobody reading the tests can look up, so they add noise rather than meaning. I want every test comment to describe the behaviour it pins down in plain words, with the codes gone. Where a code carried real meaning, such as "J18 type 0", that meaning should stay in words. Tests and their data are not to change.

In this file the Fact and Theory comments start with tags like "J26 + J18:", "J18:" and "J24 + J18 type 0:", followed by a plain description. The Fact and Theory methods, such as ReprintAsksForThePosTypeFirst, ReprintAtATableWithSeveralFactorsAsksWhichOne, BluetoothPrinterPrintsTheSavedFactor and NovinAccountSharesMustTotal100, already say most of it through their names and the rest of each comment. The sibling test classes for payments, operations and orders carry the same kind of tag, both on single tests and in the class-level summary comments ("J13-J17, J19 on the hall board", "J5-J12: home menu…"). So I am doing one sweep across all of them.

Mostly I just drop the prefix and capitalise the next word. Where the tag sits in the middle of a sentence, the comment needs rewording so it still reads well. For the Bluetooth test, "J18 type 0" is the only place that says the test runs with terminal type 0, so I keep that fact as "With terminal type 0…". In the class summaries a range like J13-J17, J19 stands for a group of features, so I replace it with a short description such as "Payments, edits and table moves on the hall board" rather than deleting it. Multi-line comments need their continuation lines kept lined up.

These are comment-only edits. No attribute, InlineData row or method body changes, so the build and the test results should stay exactly as they are, and that is the check that matters. Afterwards I will probably search the test project for any "J" code left in a comment, including the comment that begins "J25:" in the operations tests and any files I haven't opened yet, so that nothing is missed.